When one DuplexInfo instance is garbage-collected, its finalizer uninitialises the shared native duplex library, even if another instance is still being used. Reads on the surviving instance then fail. The library should stay initialised for as long as any instance is alive, and this should be covered by a test.

Today every DuplexInfo constructor calls DuplexInfoInit and every finalizer calls DuplexInfoUnInit. The native library is process-wide, so the first collected instance tears it down for everyone. I'll keep a static counter under a lock. The library is initialised only when the count goes from zero to one, and uninitialised only when it drops back to zero. I could make the class IDisposable instead, but callers rely on finalization today, so counting keeps their usage unchanged. The finalizer runs on the finalizer thread, which is why the counter needs the lock. A second risk is that an instance can be finalized in the middle of GetDI once `this` is no longer referenced. So GetDI will read the value first and then call GC.KeepAlive(this) before returning.

The test should hold one instance and create a second one in a separate non-inlined method, so that nothing roots it. It then calls GC.Collect and WaitForPendingFinalizers, and asserts that reading DuplexActive on the held instance still returns 1. Separately, the dialog Go methods should dispose their forms after ShowDialog returns, and their tests should check IsDisposed.